The polygon self-intersection check in Polygon2D misses overlaps when several edges share the same Y position at the sweep point. Only the first edge above or below is ever tested, and the scan above walks the wrong way. All collinear neighbours should be tested so overlapping edges are reported.

In the sweep, after testing the immediate neighbours `below` and `above` of the current edge, the code keeps walking `edgeEnumerator` to pick up further edges at approximately the same Y, within `tolerance`. Inside those loops it calls `CheckOverlap` with `below.Value` or `above.Value` again instead of the edge the enumerator is currently on. Each extra pass repeats the same test, and the other coincident edges are never checked. The upward loop also calls `MovePrevious`, so it walks back toward the lower edges instead of away from `above`. I probably copied it from the downward loop.

The fix passes `edgeEnumerator.Current` to `CheckOverlap` in both loops and makes the upward loop use `MoveNext`. The existing `clm` update and the break on Y mismatch stay as they are. A test should build a polygon where three or more edges are collinear or stacked at the same Y at a vertex, with the overlap only against the second or later neighbour, and assert that the check reports it. A second case with a single neighbour should assert that the result does not change.